The battle tests carry their own private helper for filling a static data table: it creates a data center component on a new GameObject, copies the given rows into it and calls Init. The shared test helpers in ServerReplies already offer a Table helper for the same job, so the project keeps two copies of one piece of setup code that can drift apart. The battle tests should use the shared helper and drop their own copy, with every battle test setting up the same tables and rows as it does today.

Today BattleTests defines a static generic Table<T>, constrained to StaticDataCenterBase. It creates a GameObject named after the type, adds a T component, copies the passed rows into the array returned by CreateArray(rows.Length) and then calls Init on the center. StartBattle uses it for the constant row, the monster rows, the battle group, the wave set, the level info, the death effect and three empty tables (GM, bubble dialogue, instance mark). One buff test also calls it for a SkillBuffTemplateVODataCenter row.

The need is duplication. ServerReplies already has a Table<T> that the other tests use, and keeping a second private copy here means a later fix to how tables are filled, for example how centers are cleaned up or looked up, might land in one place and not the other. I am replacing the local calls with ServerReplies.Table<T> and deleting the private method. I still need to check that the shared helper has the same constraint and the same params object[] signature, and that it fills and initialises the center the same way: creating the component, copying into CreateArray and calling Init. If it differs, for instance by registering the GameObject somewhere else or by doing anything beyond init, the battle setup could behave differently.

The other option would be to keep the local helper and change ServerReplies to call it, but the helper belongs with the shared test utilities, not inside one fixture, so moving the callers is the cleaner direction. A using alias or a thin local wrapper would keep the short name Table, but that only hides the duplication again; qualifying each call with ServerReplies makes clear where the setup lives.

Edge cases are the calls with no rows. GMTemplateVODataCenter, BubbleDialogueTemplateVODataCenter and InstanceMarkTemplateVODataCenter get an empty params array, so CreateArray(0) must still give an array the copy accepts and Init must still run, so that later lookups find an empty table rather than a null one; I should confirm the shared helper keeps that path. The monster table passes others.Prepend(monster).ToArray(), a MonsterTemplateVO[] that C# passes directly as the object[] params argument through array covariance, exactly as with the local helper, so nothing changes there as long as the signature matches. The buff table is created after StartBattle, in the middle of a test, so the shared helper must not assume it runs before other tables exist.

Cleanup matters too. The fixture keeps a scene list of objects destroyed after each test, but the old helper never added its GameObjects to that list, and I am not changing that here. Whether the shared helper tracks its own objects probably needs a look; if it does, these battle tables now get cleaned up through it, which is a gain rather than a risk. The reset of StaticDataCenter's time, frame and chance factors and of _constVO right after the constant table stays as it is, because cached values would otherwise survive from an earlier test no matter which helper fills the table.

No new test is needed; the existing battle tests are what pin this down. StartBattle must still build a battle from wave 9301 and level 93 with the given monsters and end HP, and the buff test must still see the MoveSpeed buff stack to its limit and skip the immune boss. If all battle tests pass unchanged, the shared helper fills tables the same way the local one did.